On Mono, clicking a row header in the selection panel's grid selects that row but leaves the current row where it was. On Windows the clicked row becomes current. Because of this, actions that work on the current row, such as the navigator's delete and the displayed position, can act on the wrong row. A row header click should make that row current on every platform, and the existing selection should stay as it is.

The delete handler currently covers this in one place only. Before it calls BindingNavigatorDeleteItem.PerformClick, it sets BindingNavigator1.BindingSource.Position to the index of the first selected row. That fixes delete, but the current row stays wrong for everything else the user does after a header click. It also ties delete to SelectedRows(0) rather than to the row that was clicked. I would rather fix the cause. Where the grid's other handlers are attached (CellMouseEnter, SelectionChanged and the rest), I attach a MouseClick handler. It hit-tests the click and, for a RowHeader hit, sets CurrentCell to column 0 of that row. Once that is in place, the Position workaround in the delete code comes out.

Setting CurrentCell clears the selection. So I capture SelectedRows into an array first and reselect those rows afterwards. This keeps a multi-row header selection intact. I skip the new row, so clicking its header does not make the placeholder current. Column 0 is assumed to exist and, probably, to be visible; a hidden first column would make the assignment fail, so that needs a check. A test should click a row header and confirm three things: CurrentRow moves to that row, the selected rows are unchanged, and delete removes the clicked row.